Article and variant prices in the shop should be exact monetary amounts all the way through, not floating-point numbers converted to decimal only at display time. The price preview in this article dialog should keep showing the formatted price with the entity's currency code.

Here the dialog builds a price preview. With no first variant, it formats the article language's Price. Otherwise it formats the Price of the variant language for defaultEntity.LanguageCode. In both cases it falls back to 0 when the language is null, casts the result to decimal, hands it to ShopHelper.FormatCurrency, and appends defaultEntity.CurrencyCode. The explicit (decimal) cast suggests Price is probably a non-decimal numeric type today, which means a binary-to-decimal conversion happens at every place a price is displayed.

The wider plan is to make the Price properties on the article and variant language models decimal. Once that is done, the casts here are redundant, and the expression language?.Price ?? 0 already produces a decimal that FormatCurrency can take directly. I would rather drop the casts than leave them in, so the call sites show that no conversion happens. The null fallback to 0 and the currency suffix stay as they are. Other users of Price, such as persistence mappings, still need a look. A test should check that a price like 19.99 formats exactly in both the plain-article and variant paths, and that a missing language still shows zero.